Counting rows with an empty filter fails today. Passing an empty string to GetCount produces SQL ending in a bare "where", and the database rejects it. An empty or null filter should count every row in the table, so callers need not invent a dummy condition.

GetCount always joins SchemaTableName, the literal " where " and sWhere. A caller who wants the total row count naturally passes "", and the statement then ends in "where" with nothing after it, which is invalid SQL. The paging code next door has the same flaw in GetTotalCountQuery, and I am fixing that in the same pass. The paging row query already leaves out the where when m_WhereSQL is empty, so I follow that pattern. I use string.IsNullOrEmpty, so a null sWhere is handled too.

Another option is to tell callers to pass "1=1". But that pushes a workaround onto every caller and leaves a method that crashes on an obvious input. The parameters still go through unchanged. Since an empty filter has no placeholders, the caller will normally pass no parameters in that case. The test should assert that GetCount("") returns the full row count of the seeded table, alongside the paging cases that also have no where clause.